The top buttons and the web view list on this page pass bare method groups as their click handlers. The other pages pass explicitly constructed WkEventHandler instances. This page should wire its handlers the same way, so its registration style matches the rest of BusinessLogik.

Right now the page's initialization registers three handlers by method group. The split button calls OnSplit, the OK button calls OnOk, and the web view item click calls OnClickListItemHTML. The other pages pass new WkEventHandler(...) to AddTopButton and AddWebView. A sibling page is being moved to that form in the same sweep. The likely reason is that these APIs should receive a WkEventHandler built explicitly rather than relying on method-group conversion. This page is out of line with that.

I wrap each of the three handlers in new WkEventHandler(...) and leave the rest alone. The button texts, the true emphasis flag on OK, the false flag on Split, and the html and prop arguments stay the same. I don't add a helper, because every other call site writes the constructor inline. I still need to check that OnSplit, OnOk and OnClickListItemHTML match the delegate signature WkEventHandler expects. A test should confirm that tapping Split, tapping OK and tapping a list row each still reach the same handler.